An INVITE that passed through two proxies carries a single Via header with two comma-separated entries, but after parsing only one entry survives. Every hop in that header should be kept so responses can retrace the full path back through both proxies.

The Via parsing loop reads an entry with tok.next(',') and hands it to ViaEntry.Parse, adds it, then calls tok.next(',') once more and throws the result away. That extra call was probably meant to step over the separator. Since next(',') already returns text up to the comma, it instead swallows the following entry. With two entries the second is simply lost. With more, every other one goes missing. The fix is to drop the stray call rather than add logic to re-split the header. I still need to check in the tokenizer that next(',') consumes the comma itself, so the loop neither stalls nor yields an empty entry.

A single-entry Via should be unaffected. Leading spaces after the comma still need a look in ViaEntry.Parse. The test builds an INVITE whose Via lists 127.0.0.1:5080 and then 127.0.0.1:5070. It fetches the Via header via FindHeader with index 1 and asserts that entries has length 2 and that the second entry's hostPort is "5070". That pins both the count and the order.